The function-key view model no longer builds against the updated shared UI library, whose HUD types and icon colours have been renamed. It must compile again without changing behaviour: the RailCom icon should still show in black, and the "writing" overlay should still appear while a function swap is written to the decoder.

This view model still uses old enum names. The RailCom symbol path is built with eIconColor.Black, and the HUD shown before a swap is requested with eHudType.Loading. The library enums probably no longer have these members, so the build fails. Across the other view models the same renames appear: Loading and Circe become Activity, and Normal and WithCancelButton become Default. So I follow the library's names here rather than casting raw values or asking for compatibility aliases, which would hide the rename and drift again.

Everything else stays as it is. The icon id is still cast to byte, so only its low 8 bits reach the lookup. The message key is still "process.writing". The 300 ms delay before the swap is still there. A test should check that the RailCom icon path is still the black variant. It should also check that a swap still raises OnShowHud with the busy-indicator type and the writing message.